Delete links in the blog admin lists (essays, articles, pictures, links, feedback and their categories) carry only the item ID. Any page elsewhere can make a logged-in admin's browser delete content. Deletion should require a per-session value that only our own pages know.

In the essay list, each row's Remove column is built as a plain link to Remove.aspx with only the EssayID. Anyone who can guess an ID can build the same link, and a signed-in admin who follows it deletes the item. Every other admin list builds its Remove link the same way. So I want a random value created per session at login and at registration, using Guid.NewGuid() stored in Session["Key"]. Each Remove link then carries it as a Key parameter. I'm not moving deletes to postbacks because that would rework every list page. Appending one parameter keeps the grids and markup as they are.

Each Remove.aspx still needs a look. Each one must compare the Key it receives with the session value and refuse when the value is missing or does not match. It must also refuse when the session expired, because then Session["Key"] is null and the link carries an empty Key. A test should check that deletion succeeds only with the matching Key and fails without it or after a new login.